The generated serializer methods on SocketSerializer are cluttered with redundant casts. The exact-type guard reads `(object)(obj.GetType()) != typeof(...)` with a stray double space, and every extension-data call casts the message to `ProtoBuf.IExtensible` even though it is already one. Sibling files have the same noise: `(object)` around null checks, NoteObject and StartSubItem arguments. This makes the code hard to read and review, and it hides the few lines that matter. I want the casts gone across these serializers while serialized bytes, subtype rejection and unknown-field round-tripping stay exactly as they are.

Every Write method here starts by comparing the message's runtime type to its declared protocol type. A mismatch goes to ThrowUnexpectedSubtype, so a subclass cannot be written with its extra members dropped. The method then writes its fields, skipping defaults, and ends with ProtoWriter.AppendExtensionData. Each Read method, in its fallthrough for unknown field numbers, creates the instance if needed and calls reader.AppendExtensionData. Those calls are what let fields from a newer schema survive a read-write round trip. All of this works today. The problem is only the casts wrapped around it.

Two kinds of cast appear. The first is `(object)` around `obj.GetType()`, which makes the comparison with `typeof` go through object reference equality rather than Type's own operator. The second is `(ProtoBuf.IExtensible)` around obj or value before the AppendExtensionData calls. The neighbouring files also add `(object)` to null checks, to NoteObject arguments and to StartSubItem arguments. None of these casts seem to pick a different method or change a result. Still, I want to confirm that before dropping them, not assume it.

For the type guard, I will compare the result of GetType directly with typeof. Type's equality operator should agree with reference identity for the runtime types GetType returns, so the guard still fires only for a subclass. For AppendExtensionData, the implicit conversion only compiles if each protocol message class implements IExtensible. The explicit casts suggest they do, but I need to confirm it, and also confirm there is no other AppendExtensionData overload that the uncast argument would bind to instead. Removing `(object)` from `value == null` depends on the protocol classes not overloading `==`. I will check that for the types involved, because a user-defined operator would change what the null guard does.

I am keeping the rest as it is: the empty `else{}` branches, the field order, the default-value skipping and the NoteObject placement. They are noisy too, but touching them would turn a cast cleanup into a broader rewrite and make review harder. The goal is a change a reviewer can trust at a glance to be behaviour-neutral. A smaller, uniform edit repeated across every Write and Read serves that better.

The same pattern runs through many partial files of SocketSerializer, and several are not in the set I am looking at now. I need to apply the cleanup consistently to all of them so the generated code reads the same everywhere. For the files that use the shorter `TypeModel`, `ProtoWriter` and `ProtoReader` names, I will keep those names and only drop the casts. Each file also needs a compile check, since any message class that does not implement IExtensible would only show up as a build error.

Tests should pin down that nothing observable moved. Round-tripping each affected message must produce identical bytes, including an empty request such as C2SItemWingcombInfoRequest or C2SLevelTeamAllInfoRequest, which encodes to zero bytes. Writing an instance of a derived type must still throw through ThrowUnexpectedSubtype. Reading bytes that carry an unknown field number and writing them back must still re-emit that field. Reading zero bytes must still return a non-null instance.